The helper that builds a set of raycast colliders, one ray per offset, and the helper that joins two such sets are each copied into several test classes. Enemy and ability tests should reuse one shared version so the copies cannot drift apart.

The static class Stage already has Rays, which builds one RaycastCollider per offset with the given direction and distance. It sets the offset on x for UP/DOWN rays and on y for sideways rays. Stage also has Concat, which copies two arrays into one. Both are private, so EnemyTests and AbilityTests each keep their own identical copy, and EnemyTests also repeats Concat. Any change to how rays are laid out would need three edits.

I'll make both helpers public on Stage rather than moving them to a new utility class. Stage already serves as the shared test scaffolding, and the bodies stay unchanged. Then I delete the copies in EnemyTests and AbilityTests and change their calls to Stage.Rays and Stage.Concat. AbilityTests builds its side array by hand and can keep doing so. Behaviour should not change, so the existing enemy and crate-pushing tests are enough to show it still works.